PavoService writes out the full namespace path for its settings and device types in its fields and constructor. That makes the class noisy and unlike the rest of the services. It should use the short type names with no change in behaviour.

PavoService keeps a Settings and a PavoSettings, both spelled out as AdisyonEntegrasyon.Models.Settings and AdisyonEntegrasyon.Models.PavoSettings. That full form appears in the private readonly fields and again in the constructor parameters next to ILogger and the appSettingsFile string. The class lives in AdisyonEntegrasyon.Services, so the Models types only resolve by short name if the file imports AdisyonEntegrasyon.Models. I need to confirm that import is at the top of the file, and add it if it is missing.

The main risk is ambiguity. The full names may have been written to avoid a clash with another type called Settings that is in scope. If so, the short name would either fail to compile or quietly bind to the wrong type. I'll check every imported namespace for a competing Settings or PavoSettings before I shorten anything. Aliasing is the fallback if there is a clash. Nothing at runtime changes, since the fields and their assignments stay as they are. The test that matters is a clean build, plus callers that construct PavoService still compiling unchanged.